The main window's "new character" path, which imports a character file, has no test. We need one that proves three things. Picking a .dnd4e file saves the character to the repository and opens its sheet in a tab. Cancelling the file dialog then shows only an alert and opens no tab. Without this, import regressions go unnoticed.

Today the main window tests only check that seeded characters and monsters appear in the lists. Clicking NewCharacterMenu opens a file dialog, and the test harness's AnswerNextDialog can't drive it yet. It looks only for a TextBox or NumericUpDown. It matches buttons by control name, and a file dialog's buttons probably have no names we can rely on. It also answers just once, but cancelling a file dialog is followed by a message box. So the helper needs work first. It should find the file name ComboBox with DropDownStyle.DropDown, click buttons by their text ("Open", "Cancel", "OK"), and keep clicking until the dialog actually closes. A `then` callback can chain the answer to the alert. It must skip the form it just answered, because that form may still be listed as open. Existing callers change from "OkButton" to "OK".

Mono's dialog remembers its last folder in ~/.mono/mwf_config and hangs if that folder is gone, for example an earlier test's working folder. So the test deletes that file up front. It then asserts three things: the repository has Ann Lee as Human, the single tab's ClassNameTextbox reads "Fighter", and after cancel plus OK the TabCount is still 1.